The ViewWidth and ViewHeight properties declare their designer defaults with redundant (int) casts on the literals 640 and 480. This is noise flagged during a wider cleanup of unnecessary casts. The attributes should read plainly while keeping the same default values and designer behaviour.

Right now ViewWidth and ViewHeight carry DefaultValue attributes written as (int)640 and (int)480. Integer literals in C# are already int, so the casts do nothing. The attribute resolves to the int overload of DefaultValueAttribute either way. That matters because the designer compares the stored default against the property's int value. If the literal were a different type, say a long or a double, the comparison would fail and the designer would always treat the value as changed. With a bare int literal the type stays int, so the serialization behaviour is unchanged.

This belongs with the same cleanup going on elsewhere, which drops casts that add nothing, such as the IScreen and IScriptHandler casts around AddinScriptHandler. I'm only touching the two attributes here. The getters and setters, the Category and Description attributes, and the backing fields stay as they are. There's no runtime effect to test. At most, a reflection check could confirm that DefaultValueAttribute.Value is still an int equal to 640 and 480.